The QuavoRix test suite has no coverage for two areas. The first is the mobile lobby flow: joining the lobby room, requesting language data for it, showing the logged-in player's name and cash, and logging out back into the lobby. The second is the in-game test helper components, which are supposed to fill the betting panel, record collections, live bets and the stage record panel with sample data, and to start a game session. Either area could break without anyone noticing. Regression tests are wanted that check each behaves as expected end to end.

The existing tests drive scenes through Client.Start and Client.Run, then inspect components through Find and Paths, and check server traffic through GameServer.Requests. Nothing covers the MobileLobby scene or the QuavoRixGameRoomTest scene, so I am adding two facts in that same style. I am not mocking the pieces, because these scenarios depend on several components working together in a running scene.

For the lobby, I set UserStatics.username and Cashier.availableCashBalance, load MobileLobby and wait. Then I check three things: ServerConnection.currentRooms contains "Lobby", a GetLanguage request went out for the "Lobby" room, and the userName and userCash fields on GamePlayManager show "alice" and "5000". I compare the cash value as a string, which probably sidesteps number formatting, though that still needs a look. After calling OnLogOutBtnClick and waiting, the GamePlayManager I captured earlier should be destroyed. Unity's overloaded bool turns that into a falsy check. The connection should still list "Lobby", because logout sends the player back to the lobby rather than dropping the connection.

For the in-game helpers, I set the room name, the unit bet, the maximum multiplier per category and the bet count. I call each helper's Test method, with waits so the session can join first. Then I pin the concrete results: the session's connection has joined "qr1", and the betting panel has 23 normal bets and 12 P-bets. The max bet per category should be 5000, which is the unit bet times the multiplier. The record collections should hold 50 and 25 items, live bets should hold one, and the stage record panel should hold three bets, matching betsCount. Finally, sessionEndTime should be later than UtcNow. Those counts are probably fixed by the helper implementations, so I will confirm them against the code before relying on them. No other code needs to change.